The client facade can create and delete pending orders, but it cannot modify one. Callers who want to change a pending order's price, amount, stop loss, take profit or comment have to delete it and create it again. That loses the ticket and leaves a window with no order in the market. The facade should support editing an existing pending order in place.

The facade forwards pending-order calls to `_pendingOrderService`. It exposes `CreatePendingOrderAsync` and `DeletePendingOrderAsync` but has no update. The service already has `UpdateOrderAsync(orderId, price, amount, stopLoss, takeProfit, comment, cancellationToken)`, so the gap is only in the facade. I'll add a thin pass-through next to the delete method. It returns `ApiResponse<PendingOrder>` so callers get the updated order back. I'm not adding a new service path or a delete-and-recreate helper, because either would duplicate logic the service already owns.

The signature follows the create method's style. `price` and `amount` are required. `stopLoss` and `takeProfit` are optional nullable doubles. Unlike create, `comment` defaults to an empty string instead of null, which matches what the service expects. I still need to check how the service treats null SL/TP: does it clear them or keep the existing values? A test should confirm every argument reaches `UpdateOrderAsync` unchanged, including the cancellation token, and that the response comes back unmodified.